The speech-bubble test decides the first message is done as soon as the label text changes, so it can check the truncated text mid-animation. It also never checks that a second long message's animation finishes. It should wait for the bubble to settle and cover a follow-up message.

Right now the test shows "first", then waits up to 5 for `bubble.textLabel.text` to differ from "first". It checks for 45 'x' characters followed by "...." and then runs 60 frames to see the text stay put. Waiting on a text change is the wrong signal: the label can change while the bubble's animation is still running. The 60-frame stability check then only proves the text stopped changing. It says nothing about whether the animation ended.

I'll key the wait on `bubble.animation.isPlaying` going false, still bounded by 5. Then I give one extra `Engine.Frame()` so any final label update lands before asserting the truncated text. Next I push another 50-character message through `AddMSG`, wait the same way, step one frame, and assert the animation is still stopped. That pins that the follow-up message's animation ends and does not restart by itself. Truncation of the second message probably needs no separate assertion, since the first already covers it.